On the scout result screen, a rarity "plus" badge turned on by one display call stays visible when a later call shows a different rarity. The wrong badges pile up on reused result cards. Each call should show only the badge that matches the current rarity.

The rarity display method first hides its fixed icons, such as _rarityIconF, _rarityIconLr and _rarityIconVr, and then switches on the rarity. For the named cases it turns on the matching icon. The default branch looks up _obj_rarity_plus by rarity and turns that clone on. Nothing ever turns those clones off. So if the same view is reused for another rarity, a clone from an earlier call stays active next to the new badge, as the existing comment admits. The fix is to reset every clone at the top, next to the other SetActive(false) calls. I prefer that over hiding the old one only inside the default branch. A named case would still leave a stale clone, and a reset up front covers every path.

Resetting costs one loop over the dictionary's values on each call. That is fine for a small set. I'll update the default-branch comment to say the clones are hidden at the top. A test should call the method with one plus rarity, then with another rarity, including a named case. It should check that only the matching clone is active, or none.